Queries that filter on a yes/no (BOOL) field don't build a correct condition. These fields are stored as 'Y'/'N' char(1), so the filter should compare them as text, as it already does for string, Guid and date fields.

Right now, when the SQL layer builds the condition text for an HTQueryInfo, it returns the condition as it stands only when the field type is String, Guid or DateTime. Those types are compared as text. Any other type goes on to the type-specific branches, starting with Int. A BOOL field therefore lands in logic meant for something else. Since the column really holds 'Y' or 'N', that path probably produces a wrong comparison or fails outright, instead of matching 'Y' against the char(1) value.

The simplest fix is to add BOOL to the text group, next to Guid, and extend the existing comment to say why. I could write a separate BOOL branch, but that would only repeat what the text path already does. I still need to check two things: that the parameter type chosen for BOOL, probably in GetSQLDBType, is a char type and not a bit, and that callers pass "Y"/"N" rather than true/false. A test should run a list query filtered on a BOOL field, such as a part's IsDefault = "Y", and confirm the flagged row comes back.